Two fixes are needed in the panel finders.

First, the material and property comparison over a set of element ids only takes its reference from the element at index 0. When that element is skipped because its material is unknown, the reference ids stay at 0, so the remaining elements are compared against nothing real. The first element that is actually used should set the reference.

Second, the "node lies between A and B" test accepts nodes that are not on the line AB, as long as they fall in range on one axis. Only nodes on the segment should count. The fix is needed in both panel finder implementations.

In the two methods that walk `_iDs`, the reference values are set inside `if (i == 0)`: `matid`, `propid`, `mat` and the first thickness. The comment says it outright: a skipped element at index 0 leaves the reference ids at 0. Every later element is then compared against ids of 0 and a yield stress of 0. That probably reports a mismatch for every element, or at least gives wrong results. I will make the reference come from the first element that reaches that point in the loop, and track this with a boolean set the first time through. Keying on `i == 0` cannot work whenever index 0 is skipped, and a sentinel such as `matid == 0` would be fragile if 0 is a valid id. Both methods have the same pattern, so both need the fix, and the explanatory comment in the first one needs updating.

The on-segment check takes the ratio `xx` from the first non-zero axis of AB and accepts it between `Eps` and `1 - Eps`, both bounds included. It never checks that the node is collinear, so a node well off the line but in range on that axis passes. Before the ratio test I will reject nodes whose distance from line AB is more than `Eps` times AB's length. Distance equals |AP × AB| / |AB|, so I compare the squared cross-product norm against `Eps² · |AB|⁴`. This avoids a square root and a division, and it stays well-defined when AB is degenerate. The cross product uses the unrounded coordinates. `lengthAB2` is built from `dx2`, `dy2`, `dz2`, which are probably the rounded differences, as they are in the other finder. I would rather build the tolerance that way than compare per-axis ratios, which get messy when some axes are zero.

If A and B coincide, the threshold becomes 0 and the existing rule still rejects the node, because the ratio stays 0. The same check goes into the newer panel finder's method using its own `dlt`, and the stale comments that describe the missing collinearity check need rewording.

Tests should cover several cases:
- element 0 skipped, with the later elements matching each other, must not report a mismatch;
- a node in range on one axis but off the line is rejected;
- a node on the line with tiny floating-point noise is still accepted;
- end nodes stay excluded.